Saving a bitmap to a PNG file can leave the file stream open when compression fails partway through. Also, a .NET I/O error or an access-denied error while creating the file escapes the method as an unhandled exception. The store should always release the file and report failure cleanly.

The method opens a FileStream with FileMode.Create, calls bitmap.Compress into it, and then closes it. Only Java.IO.IOException is caught, and it is printed with PrintStackTrace. If Compress or anything before Close throws, the stream is never closed, so the handle leaks. FileStream construction raises .NET exceptions, for example a System.IO.IOException or an UnauthorizedAccessException for a bad path or a denied write. Those are not caught here, so they propagate to the caller instead of producing the false return.

I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside can stay, because closing twice is harmless. I'll add a second catch filtered to System.IO.IOException and UnauthorizedAccessException and log it through Debugger.E. A bare catch of Exception would swallow real bugs, so the filter keeps it narrow. A test should check that an unwritable path makes the method return false instead of throwing, and that a successful store still returns true.